The templates panel on the right shows only one tab, the templates tab. Presets that users save, favourite or buy cannot be browsed from there. Users who use Save as Preset, or who own purchased presets, have no tab in that panel where their collections appear. The panel should also offer a "My Collection" tab. It should list the user's collections (membership, favourite, own, purchased, legacy, recent), and each one should open on its own page. That page should show the same collections that Save as Preset works with.

Today TemplatesButtonsFactory takes only an ITemplatesViewModelsFactory and an ITemplatesManager. Its CrateTabButtons always returns a list with a single entry built by CreateTemplatesButton, and the doc comment says so. The user collection tab view model is being reworked alongside this. It now takes the templates view models factory, an ITemplatesTabNavigator and an IPurchasedTemplatesLoader. It reads its collections from the factory's GetUserCollections, and it opens each collection through the navigator. Nothing creates that tab in the panel yet, so this factory is the place to add it.

I'll inject the navigator and the purchased templates loader into the constructor. The second tab is then a UserCollectionTabButtonViewModel wrapping a new UserCollectionTabViewModel, built from the view models factory I already hold. I could resolve the tab view model from the container instead. But the tab must share the same _viewModelsFactory that produces the collections Save as Preset opens, so passing it explicitly keeps them consistent. The button's label is "My Collection", translated on read. Order matters, because the templates tab stays first and remains the default.

Adding constructor parameters means the DI registration for TemplatesButtonsFactory, and any code that builds it by hand, probably needs a look. ITemplatesTabNavigator and IPurchasedTemplatesLoader must be registered, or resolution fails at startup. The navigator should probably be the same instance the panel uses, so OpenCollectionCommand actually switches the panel's page. A test should pin three things. CrateTabButtons returns exactly two buttons, with the templates button first. The second wraps a UserCollectionTabViewModel. Its UserCollections match what the shared view models factory returns.